The assistant tests have no coverage of the Bar80 quick setup assistant. We want a test that runs it from start to finish the way a user would, for device type "40081" under the "P3Bar" namespace. The test should check which pages appear and in what order. It should type a tag on the device data page and min/max level correction values on the adjustment page, then confirm that those values come back in the resulting instance data. Today a break in the page sequence or in value write-back would go unnoticed. When the assistant does not finish, the failure should also say which pages were visited.

The existing helpers build a DtmContext and hand-assemble InstanceVariables with plain variables. The Bar80 setup assistant reads many more parameters than the other tests need. Several of them are text, such as DeviceTag and SubDeviceType, and some are numbers whose choices come from list functions like PhysicalUnitList or DeviceApplicationList. Building all of that by hand with InstanceVariable objects would be tedious. It would also probably miss what the real loading path sets up. I would rather produce the data the way a device does: write a small Parameters XML, deserialize it, and pass it through VariableHandling.LoadDevData with the test texts.

So I want a helper that takes compact specs. A plain name means a Real. "Name:Ascii" means a text with an empty default. "Name=ListFn" adds an ElementPropertyMethod called ListFunction that points at that function. Every parameter is Valid and gets a Default const: "0" for numbers and empty for text. The helper returns the Parameters and hands back the loaded instance through an out argument. Keeping it in the test class avoids touching production code.

The list functions and unit handling probably depend on a unit table. The context helper never sets TypeData.UnitTableSelection. I'll set it to "HART" in the shared context builder, which likely matters for the unit lists that the Bar80 pages query. It is worth checking that this does not change the behaviour of the older assistant tests that share the builder.

Typing into fields also needs a fix. setText currently casts the found control to sgControls.sgTextBox and sets CurrentValue. The Bar80 pages may host their inputs differently, and CurrentValue may not go through the same path as real typing. Finding the named control and then setting Text on the TextBox inside it is closer to what a user does. It also works whether the named control is itself a TextBox or a wrapper around one, because find presumably searches the control and its children. I should confirm that find includes the control itself.

The runner already accepts an optional steps list. When the assistant fails to finish, a bare Assert.True(finished) says nothing useful. I'll make sure steps always exists, defaulting it when null, and put the visited page names into the assertion message. The loop still gives up after 20 pages.

The test itself sets SubDeviceType to the device type id, since the navigator probably branches on it. It runs SetupAssiNavigatorBar80 through a NavigatorHost with "StartSetupAssistent". On the device data page it types "Tank 7" into sgTextBoxTAG. On the adjustment page it types 0.5 into sgTextBoxLevelCorMin and 4.5 into sgTextBoxLevelCorMax. It then asserts the exact page order: DeviceDataPageBar80, ApplicationPageBar80, SensorMountingCorrectionBar80, AdjustmentPageBar80, AdditionalPageBar80. Finally it checks that DeviceTag is "Tank 7" and that AdjustmentData_MinPhysicalValue and AdjustmentData_MaxPhysicalValue come back as 0.5 and 4.5, compared to three places. Pinning the page order catches unwanted branching, and the value checks catch broken write-back.